When a chauffeur marks a job as on location, the note they type in the input pane should be stored with that state change. Today the job-flow test always accepts the pane empty, so nothing checks that the typed text reaches the driver's recorded activity for the reservation. We want that covered, since dispatch relies on these notes.

The helper AcceptInput waits for the inputText entry to show and then taps acceptInput, so every step that opens the location or notes pane is accepted with an empty entry. The on-location step then only waits for the reservation to reach OnLocationTimeUTC. Nothing confirms that what the driver typed survives into the saved state. The other files changing alongside this one probably do the work of carrying the text into the activity. I still need to check that path to be sure the field is StateData and that it holds the raw text.

Rather than write a second helper, I'll give AcceptInput an optional typed parameter that defaults to null and set the entry's Text to it before tapping. Calls that pass nothing still tap with no text, matching the old "nothing typed" intent, and the comment should say so. In the on-location step I'll pass "at the door". After OnLocationTimeUTC is reached, the test should assert that ChauffeurApp.Driver["Activities"] has an entry whose ReservationID equals the job id and whose StateData equals "at the door". That pins the text to this job and not just to any activity.